The BS serializer model does not compile. LanteTia is spread over several files, and each file declares it as a complete sealed class, so the compiler sees one type defined many times. On top of that, BS.ProtocolCode uses one name for different wire numbers in different places: AckLogin stands for 10001 in one writer, 10104 in another writer and 0 in a reader. Other names such as ReqLogout and AckLogout clash the same way. I want the model to build as one class, with every protocol code still written and read as exactly the same number on the wire.

Each writer body has a switch over BS.ProtocolCode. Every case writes one fixed integer with ProtoWriter.WriteInt32. In this file AckLogin writes 10001, and the comment here works it out as the varint 91 4E. LogOut writes 10004, ReqPlayerLogin 10007, and ReqLogout and AckLogout write 10030 and 10031. Further down, NotifyRoomState writes 21005, ReqInviteJoinTeam 34004, ReqLeaveTeam 34016, ReqAchievement 36000 and ReqUseCoupon 37038. Another writer uses AckLogin for 10104 and ReqLogout for 10109. A reader maps wire value 0 to AckLogin and 1 to AckLogout. So one enum name carries several different numbers depending on which body uses it, and an enum member can only have one value.

There are two causes. First, the class header in every file is `public sealed class LanteTia`. Without `partial`, these are separate definitions of the same type and cannot coexist. Second, the protocol code names only made sense inside each switch on its own. When they meet in one enum they collide. I add `partial` to every LanteTia declaration and keep `sealed`. The reader's summary says the class is sealed so nothing can subclass it, and `sealed` on any one part seals the whole class. The base is written as TypeModel in some files and as ProtoBuf.Meta.TypeModel in others. With `using ProtoBuf.Meta` both resolve to the same type, so the parts agree on the base class.

For the enum I rename only the members that collide. Each one gets a suffix with the number it stands for in that spot: AckLogin__v10001 here, AckLogin__v10104 in the other writer, AckLogin__v0 in the reader. I considered merging each clash into one member, but that would force one number and change what some switch writes. I also considered giving every member a new descriptive name, but I cannot tell the intended meaning of each from the code. The value suffix keeps the familiar stem, ties the name to the number the code already writes, and leaves names that never clashed untouched, such as ReqBridgeLogin and AckBridgeLogin.

The enum itself has to gain these suffixed members with matching values. That file is part of the same work and still needs a careful look. There is a catch. If two differently named members end up with the same underlying value, a switch that lists both gets duplicate case labels and fails to compile. The enum layout has to be checked against every switch that uses it. Once the parts merge, methods or fields declared in more than one file with the same signature will also clash. I still need to look through the other parts for that.

The order of the cases does not matter. The comment already says the 10001 to 10050 block sitting after 10101 to 10112 has no effect on output, and renaming labels keeps it that way. Every WriteInt32 argument and every wire value in the readers stays exactly as it is. Only the enum names on the left change. Any other code that refers to the old unsuffixed names will break, so callers across the project need updating to the suffixed name that matches the number they mean.

A test should serialise a message carrying each renamed code and compare the bytes. For AckLogin__v10001 the field value should encode as 91 4E. For ReqCreateAccount__v10101 the other writer's comment gives 08 F5 4E. It should also check that each reader maps the wire numbers it handles, including 0, 1, 10103 and 20901, back to the expected suffixed member. A round trip through the model should give back the same code for every renamed member, so a mismatch between the writing and reading sides shows up as a test failure.